When the enthalpy lies above every curve at a given pressure or entropy, FindBracket returns an empty PhaseLimits, so interpolation gives meaningless results. Such inputs should clamp to the top curve, using its temperature and quality at that point, the same way inputs below the first curve already resolve to a single segment.

FindBracket walks the curves in order. For each one it finds the Rate segment that holds p and the Offset there. The first curve whose Offset exceeds h gives the upper pair, and the previous curve gives the lower pair. If the loop finishes without any curve exceeding h, it falls through and returns a default PhaseLimits with all boundaries unset. Callers such as InterpolateBracket then interpolate against nothing. The first curve already has a rule: both pairs come from the same segment. The natural fix is to apply that rule at the top as well. After the loop, lowerStart and lowerEnd probably still hold the last curve's segment, so I'll fill RegionOneTwoBoundary and RegionThreeFourBoundary with lowerStart, and RegionTwoThreeBoundary and RegionFourFiveBoundary with lowerEnd. I'd rather do this than throw or extrapolate. Clamping matches the existing first-curve behaviour, and the doc comment only needs a short addition to say so.

A test should pin this down. I'll take a row from the top pressure level, PressureLevel21, and call InterpolateBracket with an enthalpy far above it at that row's Rate. The returned temperature should equal row.Scale and the quality should equal row.Bias.